A track whose camera stream ends on a whole-number timer (for example 4 rather than 4.0) should report the same duration as one written with a decimal point. Duration must not depend on how the JSON number is written, so this case needs to be pinned down by a test.

`Prj4_AddTrack` takes the camera stream JSON, and the track body's `DurationMS` probably comes from the timer of the last entry in `cameraStream`, scaled from seconds to milliseconds. JSON readers often give `4` and `4.0` different token types. Code that reads the timer only as a floating value, or checks the token type, could then skip a whole-number timer and leave the duration at zero. The existing tests in this class probably use fractional timers, so nothing protects the integer case. Whether the current reading code handles it still needs a look. No code change goes with this test, so the test is what fixes the behaviour in place.

The smallest input that exercises it is a stream with two entries, timers 0 and 4, plus a stub PNG header as the thumbnail. `AddTrack` should return true, and the single track from `GetTracks()` should report exactly 4000 ms. I use `TestDir.Create()` and `ProjectTests.NewProject` like the surrounding tests, so the project is disposed cleanly.